When the Export toolbar button is disabled, the export file type combo box still gets a default selection (KMZ fly-through) as a side effect. That default should only be applied when export becomes available, so a disabled state does not quietly pick a file type.

In FormMain, the EnabledChanged handler for ToolStripBtnExport mirrors the button's Enabled state onto mnuFileExport and ToolStripCboExportFileType. It then sets the combo's SelectedIndex to ExportFileType.KMZFlyThrough whenever nothing is selected, and it does this on every enabled change, including when the button becomes disabled. Setting SelectedIndex probably raises the combo's selection-changed logic, which may run on a control that was just disabled, or it fixes a default before export is even possible.

The fix is to guard the default with ToolStripBtnExport.Enabled, so it only happens on the transition to enabled. I use the existing And operator to match the file's style. AndAlso would also work, since both operands are side-effect free. The mirroring of Enabled onto the menu and combo stays unconditional. A test should check two things. Disabling the button with no selection leaves SelectedIndex at -1. Enabling it with no selection picks KMZFlyThrough, and an existing selection is never overwritten.